Saving the common project settings (the working directory override and the coordinate system type) only works when the caller already has a transaction open. Called outside one, the dictionary write cannot go through. The settings should save both ways, so the resources dialog's OK path stores them reliably.

Today WriteToDocument builds a ProjectDictionaryAccess and writes the working directory override and the coordinate system type straight into the document. Revit only accepts changes while the document is modifiable. So this works when the caller wraps it in a transaction and probably fails otherwise. ProjectParameterChoice.WriteToDocument is called in the same flow. Its handling of this still needs a look, and it may need the same treatment. I can't just always open a transaction, because nesting one inside an open transaction fails. Instead I check doc.IsModifiable. If it is already modifiable, I write inside the caller's transaction. If not, I start a local transaction named "Store Common Settings", do both writes, and commit. A null transaction inside a using block keeps both paths in one body.

The test should save the settings outside any transaction. It sets BrarerioWorkingDirectoryOverride to "/work/frame", confirms ReadFromDocument returns false before the write, and checks that a fresh instance reads it back as true with the same value.